The Sobel gradient primitive no longer builds or runs on the managed path. Its border setup still uses a border-mode name that the shared enums no longer have, and the per-row Sobel kernels for 8-bit, 16-bit and float gray images, and for 8- and 16-bit BGR images, are missing. The primitive needs to compile against the current enum names again. It should compute the 3x3 Sobel gradient magnitude for each supported pixel type, with a one-pixel zero-filled border, so it works like the neighbouring Laplace, Sigma and Rank primitives.

The Sobel primitive's GetBorder2d asks for a one-pixel border filled with zeros, but it names that mode BorderMode.SetZero. The shared enums now use different names, as the sibling primitives show. Laplace uses Reflect where it once used Mirror. Rank uses ValidData instead of Inside. The pixel types are now Gray8, Gray16 and Gray32Float, replacing p8bit, p16bit, p32bit and Float32. So I switch this file to BorderMode.Zero and keep the border width at 1, since the 3x3 operator reaches exactly one pixel past each edge. I still need to check the rest of this file, probably the pixel-type dispatch and SupportsInputPixelType, for leftover old enum names.

The larger gap is the managed kernels themselves. The dispatch probably wraps row functions in KernelByte, KernelWord and the float delegate, the way Laplace wraps LapFunc and LapFuncBGR. The Sobel versions of those functions have to exist with the matching delegate signature: input row pointers, output pointer, sizeX, the two kernel sizes and a params object list. I follow the layout the Laplace kernels use. There are three input rows, and each one starts one pixel to the left of the first output pixel. That puts the centre of output i at offset i+1 in gray rows and at i+3 in BGR rows.

I put the arithmetic in one static helper that takes the eight neighbours as floats. It computes gx as the right column minus the left column, with the middle row weighted by 2. It computes gy as the bottom row minus the top row, with the middle column weighted by 2. It returns sqrt(gx² + gy²). The centre pixel is not used, so the helper does not take it. I could write the formula out in each of the five kernels, but then the gray and BGR variants could drift apart. One helper avoids that, and each kernel only has to pick neighbour offsets and call the right NormalizeByte, NormalizeWord or NormalizeFloat. I write System.Math.Sqrt out in full so the call is explicit.

The BGR variants need care. The loop runs over sizeX * 3 channel values instead of sizeX pixels. Horizontal neighbours are 3 and 6 bytes or words away, not 1 and 2, so each channel gets its own gradient. There is no float BGR kernel, so a float colour input should still be rejected by the type check. That check needs a look to make sure it agrees. The magnitude is never negative, so only the upper end matters when values are clamped into the byte and word ranges. That depends on how the Normalization setting behaves inside the Normalize helpers.

Tests should check several things. A constant image gives zero everywhere inside the border. A vertical step edge gives a response only in gx, and a horizontal step only in gy, with the expected magnitude. With the zero border, edge pixels of a bright constant image come out non-zero. In BGR images, a step in one channel does not leak into the other two. 8-bit and 16-bit results should saturate instead of wrapping, and the float path should return the raw magnitude, subject to Normalization.